The Level 8-5 test scene does not contain Nekro's mouth, so the final-boss test has to build the boss by hand after loading the level. It then forces a wave enemy into existence by spawning directly from the first camera checkpoint. Any other test that loads Level 8-5 meets no boss at all. The mouth should be part of that level's test setup, like the other boss levels. The test should then reach the still-standing enemy through ordinary play, so it checks how the level really flows.

Right now the test calls LevelFlowTests.Level("Level 8-5") and then creates a "BossMouth" object itself. It gives the object a polygon collider, fills a BossMouth with tiny life and short suction timings, and sets only npc_sergei_prefab before activating it. Once the mouth is dead, it takes the first CameraCheckpoint, grabs its SpawnPoint (including inactive ones) and calls Spawn. It runs one frame and collects the living Enemy objects as the "standing" set. The other boss levels get their boss from the per-level switch in Scenes, and Level 8-5 has no entry there, which is why the test builds it inline.

I'll move the construction into a Mouth() setup hooked to "Level 8-5" in that switch, with the same cheap settings. I'll point all four npc prefabs at one Enemy character, since which npc the mouth brings probably depends on which players are present. Setting only Sergei risks a null prefab. The test then simply finds the single BossMouth in the scene.

Instead of forcing a spawn, the test walks Player1 right, for up to 300 frames, until some enemy other than the sucked-in npc is alive. That is the checkpoint's thug arriving the way a player would meet it. The npc has to be excluded by identity, because it is also an Enemy and is alive at that point. I collect the standing set before the mouth dies, so the test shows the mouth's death kills enemies that already exist. The assertions stay the same: mouth and npc both at zero life within 900 frames, then a non-empty standing set all dead within 600 frames, and the mouth's renderer no longer visible. One thing I still need to check is that walking right doesn't carry the player out of the arena near x 0 before the suction starts.